Several local variables in the persistence code have names that do not match what they hold, which makes the save, load and delete paths harder to read and review. The variable called a "data directory" actually holds the full save file path, including the file name and sometimes the extension. The counter of failed object writes reads like a flag. Similar misleading names appear in the neighbouring marshalling, text database and device code. These names should be corrected so they describe their contents, with no change in behaviour or on-disk format.

In `vDelete`, `szDataDirectory` is built from `Application.persistentDataPath`, `SaveLoadProcess.Path` and `SaveLoadProcess.Filename`. Each extension in the list, starting with `String.Empty`, is appended to it before `File.Exists` and `File.Delete`. So it is a file path without an extension, not a directory. In the old-save loading path, the same name is used for a value that also includes `SaveLoadProcess.Ext`. That value is passed to `TelreDor.MarshallFile` and printed in the "Old Save Invalid file" and "Old Save Opened" log lines. Someone reading those logs or the code could easily think a directory is being opened or deleted. I am renaming both locals to `szFilename`. In the save path, `anErrorSaving` is incremented once for each object that fails to marshal and is then compared against zero before the backup is refreshed. It is a count, so `nErrorsSaving` fits the `n` prefix used elsewhere.

I am only renaming. I am not restructuring, for example by pulling the repeated path construction into a helper or constant. That would touch behaviour-adjacent code, and this change should stay trivially reviewable. The log message text stays the same apart from the interpolated variable, which holds the same value as before. The extension loop, the order of deletions and the check that the error count is zero before refreshing the backup all stay exactly as they are.

The same review applies to the other files. In `MarshallFile`, `m_bEncoder` uses a boolean prefix but holds a `MarshallEncrypt` object, so it becomes `m_oEncoder`. The padding locals in `Finish` become `nDataLength` and `nPadBytes`. `oGetType` becomes `oSavedType`, because it is the signature read from the stream. `s32ReadInt322` becomes `s32CurrentInt32`, because it is the field's existing value. In `TextDatabase`, `szKeyTrimmed` actually trims `szValue`, so it becomes `szValueTrimmed`. In `DeviceManager`, `sztDeviceModel` loses its stray `t`. All of these are local or private members, so no callers outside their classes should need changes. Even so, I still want to search for any reflection or string-based access to `m_bEncoder` before assuming that.

Since behaviour must not change, tests should confirm that nothing moved. `vDelete` should still remove the base file and every extension variant. A save with a forced marshal failure should still leave the existing backup untouched. An old save file should still open from the same path, and a file written before the rename should still load unchanged.